Some local variable names in the price-row lexem matching code are cryptic, for example `lexsandlist` and `lexemwithhlex`. That makes the tester-marker and extended-lexem logic hard to follow for anyone maintaining it. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, since this is a readability cleanup only.

In the tester-marker loop, when `row.Lexems[i]` is in `_testerLexems`, the code calls `GetLexemsWithout` to build the row's lexems minus that marker. It then passes the result to `row.OwnerList.SelectHashIntersect(..., true)`. The local holding that result is called `lexsandlist`, which tells a reader nothing. In the second loop, each `list[i]` gets a case-insensitive `HashSet<string>` built from its lexems plus `this.ExtendedLexem`. That set is turned into an array for `list.GetSame`, and it is named `lexemwithhlex`. I plan to rename these to `lexemsWithoutTester` and `lexemsWithExtended`. Each new name states exactly what the collection contains.

This is a pure rename of method-local variables. Nothing outside these methods can refer to them, so no callers need to change. The set still uses `StringComparer.CurrentCultureIgnoreCase`. The `withlexem` filter keeps its conditions: the match is not the same row, has exactly one more lexem, and has a price greater than or equal. A related cleanup elsewhere renames `moc` to `selfOffersController` in the same spirit. No new tests are needed, but the existing matching behaviour should still be covered. A check that tester and extended-lexem marking gives identical results before and after would confirm nothing shifted.